Turning sound or music off in the menu has no effect until the game is restarted, because the sound manager only reads those settings once when it starts. Toggling either switch should take effect right away, so the very next run is silent.

Right now SoundManager copies GM.instance.GetSoundEnable() and GetMusicEnable() into the soundEnable and musicEnable fields once, in Awake. Because the manager persists between scenes, a surviving instance never refreshes those fields. The comment there even says that changing a setting affects only the next start. So after the player clicks Sound or Music in the menu and then presses Play, jump effects and gameplay music still play with the old values. A duplicate manager that is about to be destroyed also reads the flags for nothing.

I could keep the fields and add a refresh call that the menu's toggle handlers invoke. That spreads the responsibility, though, and it is easy to miss a call site. Turning soundEnable and musicEnable into expression-bodied properties that ask GM.instance on every read keeps every existing use as it is. It also makes GM the single source of truth. One edge case: this depends on GM.instance existing whenever a sound plays, which the Awake print already assumes. The other part of the music test, stopping bgMenu when the Music switch is clicked, probably needs a check in the menu code. Tests should boot the game, click Sound or Music, check that the saved PlayerPrefs value is 0 and the ban icon is shown, then press Play and assert that no jump sound or bgGamePlay music is played.